The grid can crash while its cells are being set up. When a cell's control has no ContentPresenter inside it, the CellControlAttached handler throws instead of skipping that cell. Only text cells should be given wrapping; checkbox, combo and any other cells should be left alone without error. The comments around the combo column's converter also say one converter instance is shared by every row, which no longer matches how the resource is declared. They mislead anyone reasoning about the State 1 / State 5 rule and should be corrected.

In ManageRecipeStateGrid_CellControlAttached I look up the first ContentPresenter under e.Cell.Control and read its Content straight away, then cast it to TextBlock. If the lookup finds nothing it returns null, and reading Content throws. The comment there even admits it. The later check, textblock != null, already handles "not a TextBlock", so the only gap is the missing presenter. I'll make the Content access null-conditional. A missing presenter then flows into the same null result and the cell is skipped. I prefer that to a separate if block or a try/catch because it keeps a single path, and it cannot hide real failures. The comment should now say that cells with no ContentPresenter are skipped, not that they throw.

The other fix is in the comments. ConvertBack and the SelectedItemChanged handler describe the converter as one instance shared by every row through the resource. The resource is meant to be non-shared, so each row's binding gets its own instance; I should still check the resource declaration to confirm. The handler's extra Convert call, which passes the picking row's CurrentRecipeState before UpdateSource, stays, and the comments should present it as an extra guarantee of lastSetValue, not a workaround for sharing. No code logic changes there.

A test should cover three things. Attaching a cell whose control has no ContentPresenter must not throw. Text cells must still get TextWrapping.Wrap. Picking State 5 on a row in State 1 must still show the message, while other rows stay unaffected.